CopyTo with a known length fails on streams that return fewer bytes per Read than requested, even when they hold enough data. It should keep reading until knownLength bytes are copied, and fail only if the input ends first. Network and wrapped streams commonly behave this way.

Today the known-length loop in CopyTo sets position to requestedNextBufferEndOffset before reading anything. It then treats any read where sizeRequested != read as a failure. Stream.Read is only required to return at least one byte until the end of the input, so a trickling or chunked stream with plenty of data throws "There are not enough bytes in the input stream". Advancing position by the requested amount is also wrong once short reads are allowed.

I considered a ReadExactly-style inner loop that fills each chunk. It is simpler to let the existing loop take whatever comes. I advance position by read after the call, write those read bytes, and throw only when read == 0, which is real end of input before knownLength. Bytes past knownLength still stay unread. The test should use a stream that returns a few bytes per read. It should check that copying exactly its length reproduces the data, and that one byte more throws.